Paging purchase items (ItemNotaFiscalEntrada) for the dashboard integration can repeat or skip rows between pages when several items share the same registration timestamp. Each page needs to return a stable, non-overlapping slice, so that every item is sent exactly once.

Today the query filters items by NotaEntradaId, orders only by DataDeCadastro, then applies Skip and Take with Constants.GetRegistro. Many items of one note can share a DataDeCadastro, and the database is free to return ties in any order. Each page is a separate query, so a row can land on two pages or on none. The fix is to finish the ordering on the item's full key: Serie, Numero, CodigoFornecedor, DataOperacao, HoraOperacao, CodigoGrupo, CodigoProduto. That makes the order total. I keep DataDeCadastro first so the current order is unchanged where it was already unambiguous. Ordering by a single column such as CodigoProduto is not enough, because the same product can appear on different notes.

The sale-side paging queries have the same flaw and need the same fix. ItemVenda gets CodigoItemVenda after CodigoVenda. FormulaVenda gets CodigoFormulaVenda, whose explanatory comment needs updating. ItemFormulaVenda gets its own key columns. A test should insert a little more than two pages of rows whose ordering column has ties, for example 201 rows with the timestamp varying by g % 3. It should fetch skips 0, 100 and 200 and assert that there are 201 distinct rows across all the pages.